Fight scripts that use the two-hero combo effect, the "heji3" three-hero combo effect, or the "diaobao" effect leave one stale token behind after parsing. The commands that follow are then misread. These effect commands should consume exactly their own tokens so that later parsing stays aligned.

In the fx parse state, each effect case reads its arguments with get_next_word and then calls stack_pop_num to clear the command from the parse stack. The two-hero combo case reads three words (two picture names and the skill name) but pops 4. "heji3" reads four words and pops 5. "diaobao" reads two words and pops 3. So each pops one fewer than the words read plus two, which probably covers the command token and the effect-type token. That leaves one token on the stack, and the next command starts from the wrong place.

The fix is to pop 5, 6 and 4 respectively. I'm not changing how the words are read, because the read order and the fields being filled look right. The fault is in the pop count alone. I still need to check that the other cases, such as "diaobao_nanzhu", follow the same words-plus-two rule, because a wrong count there would fail the same way. A test should parse each of these effects followed by a second command and check that the second command comes out intact and that the stack is empty afterward.